Scrolling the climbing tower to a specific floor is unreliable. The target position is wrong whenever the content's maximum Y is not zero, and the animation only handles one scroll direction. When the target floor lies the other way, the animation moves away from it or ends in the wrong place. Jumping to any floor should land on it from either side.

The target y is the floor's top offset, towerLayerHeight * (_towerId + 1) + towerBottomHeight minus the viewport height. It is then turned into a content position as -(contentMaxY + top). That negates contentMaxY along with the offset, so any nonzero contentMaxY pushes the target the wrong way. I want contentMaxY - top, which keeps contentMaxY as the base and subtracts the floor offset.

The stepping loop also assumes the content always moves in the negative direction. The minimum-step fallback is a hard -5, and the clamp that stops the last step from overshooting sets offset to distance * -1. So when the lerp gives a positive step, the clamp flips it, and a tiny step gets replaced by a downward one. Both should follow the direction of travel. The minimum step should use the sign of top - tmp.y, and the clamp should keep the sign of the offset it trims. distance still counts down by the step's absolute size, so the loop ends the same way.

Tests should scroll to floors above and below the current position, with contentMaxY both zero and nonzero. Each case should end exactly at the target.